GeneUI in the seven-day task panel is harder to read than it needs to be. The per-day task data and the lookup key are held in locals with unclear names, tranTaskDataIns and keyv. The key string is built with string.Format wrapped around an interpolated string, which adds nothing. I'd like this loop tidied up so the names say what the values are and the key is built plainly. The panel must behave exactly as it does today: the same keys are looked up, the same items are created, and the same arguments reach each unit's Init.

Right now GeneUI declares two locals before its seven-iteration loop. In each pass it builds a key of the form "SevenDaysTask-i" with string.Format($"{TaskType.SevenDaysTask}-{i}") and fetches the entry from TAskdataDic by indexing, so a missing key throws KeyNotFoundException, as the existing comment says. That entry is then passed to Panel_qitixianUnit.Init in each of the branches: past days (i < GameTimenum), and then, among later days, the special case at i == GameTimenum+1 with the final flag true, and the remaining cases with false. The names tranTaskDataIns and keyv tell a reader nothing. Wrapping an interpolated string in string.Format is redundant, and it would misbehave if the interpolated value ever contained braces, although TaskType.SevenDaysTask and an int here won't.

I'll rename the locals to taskDataIns and key and drop the string.Format wrapper, keeping the interpolation. The resulting key text is identical, so the lookups don't change. I'm deliberately not switching to TryGetValue or adding a guard. That would change behavior on a missing day, and the comment documents the throw as current behavior. I'm also leaving TAskdataDic's name alone, because it is probably a field used elsewhere and renaming it would spread beyond this method. Likewise the loop bounds, branch conditions and Init arguments stay exactly as they are.

Every use of the old names sits inside this method, so the rename touches only the declaration, the assignment, and the four Init calls. The compiler will flag any use I miss. No test should need to change. If anything pins this down, it's a check that GeneUI still produces seven units with the same index, data and flag arguments for a given GameTimenum, and still throws when a day's key is absent.